The trick stage of the tutorial asks for too little. A single small jump onto a shallow landing earns the 50 points it requires, so the stage teaches nothing about doing tricks. It should offer a bigger drop and a longer landing, and ask for ten times as many points before it sends the rider on to the finish. A rider who falls off must still die and restart.

Right now the "Trick landing" track sits at -100 with a length of 800. The TrickDone trigger sits 2 units above it, at (600, -98, 650), and asks for 50 RequiredPoints. The DeathVolume is centred at (480, -50, 320) with size (1040, 220, 800), so it covers y from -160 to 60 and z from -80 to 720. I want the landing lowered to -200 and lengthened to 1400, giving riders more airtime for tricks, and the threshold raised to 500. The trap is the death volume. If I lower the landing and leave the volume as it is, its floor at -160 sits between the run and the new landing, so every rider dies mid-jump. Its z range also stops well short of the longer track. So I resize it to centre (480, -100, 620) and size (1040, 320, 1600). That keeps the top at 60 and reaches down to -260 and out to z 1420, which encloses the whole landing.

I move TrickDone to (600, -198, 900) to keep the same 2-unit offset above the track, further along the longer landing. TransformTo and TransformBack stay as they are. The tutorial test needs new values: 499 points should give "Try again!" and send the rider back near (600, 2.5, 0), and 500 should give "Great!" and lead on to the finish. The rider now lands on the finish run with some speed, so the position checks should probably allow a tolerance instead of demanding exact equality.